The web service that copies a version's document into a temporary file no longer fits the current data layer. Its document-purpose argument uses an outdated enum name, and the file has leftover using directives. It should build cleanly and still fetch the document as an ordinary, no-special-purpose request.

In the else branch, the service calls `_business.Versions.GetDocument(request.VersionId, false, false, dvGetDocumentPurpose.None, ...)`. It then streams the result into a `FileStream` opened on `tempFile`. The purpose enum is spelled differently across call sites: another service passes `dvGdpNone` for the same "nothing special" meaning. So the member name this file relies on is probably no longer valid. I am aligning every caller on `dvGetDocumentPurpose.Default` rather than casting an integer or adding an alias, because one shared name keeps the callers consistent. I still need to confirm that `Default` carries the same meaning and value the old member had. A different value could change how `GetDocument` treats the request.

I am also dropping the `cyravik.Data.BusinessObjects`, `cyravik.Data.Exceptions` and `cyravik.Tools.IKVMHelper` usings. Before removing them I need to check that nothing else in this file resolves a type through them. A test should confirm that the project builds, and that downloading a version still yields the same bytes, content type, file name and length as before.